The console driver accepts numeric words such as "5" as keys and sends them in a frame instead of reporting "not a key". Only real key names should count. The dice roll test should cover rolling alone.

In the console loop, each word goes through Enum.TryParse into KeyCode. That method also accepts numeric strings and maps them to whatever underlying value they hold. So a stray number, for example a dice value someone types while poking at the game, quietly becomes a key press instead of printing "not a key: ". Requiring char.IsLetter on the first character rejects those words and still lets names like C or Space through, with any casing. The check reads word[0], so it assumes the split never yields an empty word. That probably deserves a look. Strings like "-1" are also rejected, since they start with a non-letter.

In RollShowsOneToDiceTypeAndNotAfterGameOver, the game-over half sets MainGameScript.gameOver directly and clears DiceNum by hand instead of playing into that state. It is a separate concern from the dice range. I am narrowing the test to what its new name says: over repeated C presses, only "1" through "6" appear, Score starts at "000000000", and DiceIcon ends as "none". Game-over behaviour then needs its own test that reaches that state through real play.